The two scan tab tests each build the same patient project by hand before they get to what they check. The project has a crown on tooth 14 and sits in a fresh temporary folder. Each test then makes the measurement for its first scan tab the way the tab's creator does. Any change to that setup has to be made twice, and a slip in one copy would quietly make the tests disagree about the case they share. I want that setup written once and both tests to use it, with each test still checking exactly what it checks today.

Both tests build the same case inline. They create a temporary folder named "scantab-" plus a GUID. They define a patient DentalDefinition in OneJaw scan mode and put a stump with an anatomic crown on tooth 14 in the upper jaw. They wrap that in a DentalProjectModel called "2026-01-01-120000" and set Measurement.ProjectName. Then they build the dental arches, take the first Measurement-type instruction from a WorkflowGuide and pass it to MeasurementFactory.CreateMeasurement with an empty list of earlier measurements. The first test needs the project afterwards for the global scan path. The second needs the folder to write a wavy tooth scan PCM next to the measurement. Otherwise the two copies are identical, and drift between them is the risk.

I'll pull this into one private static helper in the test class, next to StatusUpdate. It builds the folder, definition, project and arches, sets Measurement.ProjectName, and returns the measurement for the first tab. The tests don't need the folder, project or arches as separate values, because the measurement already carries them. The measurement exposes its ProjectModel, and that has ProjectDirectory. The first test can read the project from measurement.ProjectModel, and the second can use ProjectModel.ProjectDirectory.Path wherever it used the local folder. I'll return only the Measurement rather than a tuple or an out parameter, so each caller gets one value. Keeping the summary comment saying "as the tab's creator makes it" matters, because what these tests prove depends on the measurement coming from the real workflow guide and factory path.

I've thought about whether to make the helper more general, for example by taking the ISO numbers or the scan mode as parameters. The data tests are getting a small helper of that kind for crowns on several teeth. Here both callers want exactly tooth 14 in a one-jaw patient project, so parameters would add nothing. The helper's name can state the case plainly.

The order of statements moves a little, and I need to check that it is harmless. In the global scan test, Measurement.ProjectName used to be set before the StatusUpdateRequested subscription. Now it is set inside the helper, after the subscription. In the view test, the project is now built after Measurement.Viewer3D and the TabListVm are set, not before. The measurement itself was already created after those in both tests. I expect that creating the project or arches does not read the viewer, the tab list or the status event, but I still need to check that in DentalProjectModel and DentalArch. The path handling also differs between the callers. The first test joins ProjectDirectory.Path and BaseFileName by plain concatenation, so that path probably ends with a separator. The second test uses Path.Combine, which works whether or not it does. Both keep the form they had.

Nothing outside this test class has to change. Each call to the helper still creates its own GUID folder, so the two tests stay isolated, and the fixed project name still matches the PCM the first test writes into the virtual scanner's base directory. The helper leaves the temporary folder in place, just as the inline code did.

No new test is needed, because this is a refactor of the arrangement. Success means both tests keep passing unchanged. The global scan test should still find its point clouds in the project folder. The view test should still see the wavy tooth scan beside the measurement's base file name, since that file is now written to the path taken from the measurement's own project.